When the player character spawns, Alice should play the Shanghai-out motion as her opening animation. Other game logic needs to know whether that intro is still running or has finished, so that its timing can depend on the intro being over.

Right now the setup code finds Alice_Model, grabs its Animation component into _animation, and then moves on to the audio and camera objects. No intro motion is ever started. The Update path fades audio and then calls Menu() and ExistDollNum(), but nothing tells the rest of the game whether an opening sequence is underway. I want to start motion_ShanghaiOut right where _animation is assigned and record its state in the static GameSystemScript.shanghaiOutFlg. The comment there will note the meanings: 0 for shanghai, 1 for start, 2 for end.

To notice the end, I'll check every frame, before Menu(). If the flag is still 1 and _animation.IsPlaying for that clip returns false, the flag moves to 2. The "== 1" guard makes this a one-way step, so it fires once and never goes backwards. I'm using a shared static flag and not a local field because GameSystemScript presumably reads it. Its declaration and any reset across scenes still need a look. A test should confirm that the flag is 1 on the first frame and becomes 2 only after the clip stops.